In the level editor menu's validation coroutine, the result of ValidateLevel is stored in a variable named valid. That name reads as if it held a success flag, but it actually holds an error message or null. Rename it so the check and the popup call read correctly.

Right now the coroutine in LevelEditorMenu stores the string from LevelEditorLogic.instance.ValidateLevel() in a local called valid. A comment already explains the contract: null means the level passed, and any other value is the message shown to the designer. Because of the name, the test valid == null reads as "valid is empty means OK", which is backwards to a quick reader. The same is true of passing valid to validationErrorPopup.SetErrorMessage. I'll rename the local to validationError so the null check and the popup call describe themselves. I'll keep the comment because it still documents the null contract.

I considered changing ValidateLevel to return a bool plus an out message. That would touch LevelEditorLogic and any other callers, which is more than this readability fix needs. The rename is purely local and does not change behavior, so no other code has to change. There is nothing new for a test to cover beyond checking that it still compiles.